Several forms build the paths to their bundled images in the Miscellaneus folder with a Windows-only backslash separator. This file covers the padlock icons for squads 1 to 4 and the first squad's report icon. When the application runs on a non-Windows runtime, those lookups miss. Locked squads then show no lock image and their lock flag never gets set, and other forms throw while loading their icons. The same image references should resolve wherever the application runs, and behaviour on Windows should not change.

For each of squads 1 to 4, the form resets `picturebox_lucchetto(n)` to 0 and hides the report picture box (PictureBox9 to PictureBox12). It then loads `lock_unlock.png` into PictureBox2 to PictureBox5 if that file exists. If the squad's row has `scorrere_chiusa` equal to 1 and `lock_lock.png` exists, it swaps in the lock image and sets the flag to 1. For the first squad it also loads `statino.png` into PictureBox9. Every one of these paths is built as `AppDomain.CurrentDomain.BaseDirectory & "Miscellaneus\<name>"`, and the result is passed as the only argument to `Path.Combine`, which does nothing useful with it.

The cause is that backslash. On Windows it is a directory separator. On a Unix-like runtime it is an ordinary filename character, so `File.Exists` looks for a file literally named `Miscellaneus\lock_lock.png` in the base directory and returns False. In this form that means a silent failure: the padlock stays hidden, and because the flag is only set inside the existence check, a closed squad keeps `picturebox_lucchetto` at 0. Other forms load their images without any existence check. Chip_Reports, F_G_FormaSquadre_Fitasc_Exc, F_T_wifi and F_T_wifi_AG2W all call `Image.FromFile` on these paths and would throw on load. Diploma_Generico already mixes styles: it checks with `"Miscellaneus\"` but loads with `"/Miscellaneus/"`.

I'll switch the separator inside each string literal to a forward slash. Windows file APIs accept `/` just as well, so nothing changes there. The code does suggest a more idiomatic option: pass base directory, folder and file name to `Path.Combine` as separate arguments. That is also correct, but it is a bigger edit across many forms and changes how each call is shaped. Swapping one character in each literal keeps every call site recognisably the same and easy to review. I'll leave the single-argument `Path.Combine` wrapping alone, since removing it is cosmetic.

The same change has to go into the other forms that reference Miscellaneus assets: the report menu icons, `refresh.ico` on the squad and wifi forms, and the watermark, logo and signature paths in the diploma report. Any other project file that still builds a `"Miscellaneus\"` path probably needs a look too, so a search for that literal across the solution is worthwhile.

Edge cases: I am relying on `BaseDirectory` ending with a separator, since the concatenation adds none. That is the usual case, but worth confirming on the target runtime. Case sensitivity is a separate risk on Linux. Names like `File.ico` and `fitasc transparent chiaro.JPG` only resolve if the files on disk match that exact case. I won't rename anything here, but the deployed folder probably needs checking. The checked paths in this form degrade gracefully when a file is missing. The unchecked `Image.FromFile` calls elsewhere still throw, so fixing the separator matters more for those forms.

A test should run the form on a non-Windows runtime with the Miscellaneus images present, for a squad whose `scorrere_chiusa` is 1. It should confirm that PictureBox2 is visible with the lock image, that `picturebox_lucchetto(1)` is 1, and that PictureBox9 shows `statino.png`. It should also check that an unlocked squad shows the unlock image and keeps the flag at 0. Repeating the run on Windows confirms nothing regresses there. Opening Chip_Reports and the wifi forms on both platforms should confirm that no load-time exception occurs.